Saving the devices parameters fails silently today: if the target folder is missing or the file cannot be written, the error is only printed to the console and the caller assumes the save worked. Saving should report failure to the caller. Loading should return null for any unreadable or unparseable file, and file handles should not be left open after an error.

In this file, SerializeObject and the public write wrapper both catch Exception, print "error:" plus the message, and return normally, so a failed save looks like a success. The StreamWriter from File.CreateText and the StreamReader in load are plain locals, closed only on the happy path; if Write or ReadToEnd throws, the handle stays open until finalization. In load, gc is assigned inside the try, so its value on the error path depends on how far the code got before throwing. Rather than adding a bool return or a new error type, I keep the console message and rethrow with a bare throw. That preserves the stack trace and leaves the signatures alone. The streams become using declarations. The existing Close and Dispose calls can stay because disposing twice is harmless. In load's catch I set gc to null explicitly, so any failure returns null.

The sibling parameter and booking classes follow the same pattern and get the same treatment, and the doc comment that says errors "are not rethrown" must be updated. Tests should check two things. First, write into a nonexistent directory throws an IOException. Second, load returns null for a missing file, for a directory, and for a file containing "not xml".